Loading an ad from XAML does nothing right now: `Ad.FromXaml` always returns null, so the player has no ad to show. It should build the ad from the markup and apply the host's init parameters as reporting URLs. It should also reject markup written in an incompatible format version.

At present `FromXaml` ignores both the XAML and `initParams` and returns null, so every caller ends up with no ad. The markup begins with a version comment, and `VersionHeader` / `XAML_FORMAT_VERSION` already exist on the class. I'll check that the text contains the header and throw `InvalidOperationException` with the expected version if it doesn't. Then I'll hand the string to `System.Windows.Markup.XamlReader.Load` and cast the result to `Ad`. Parsing by hand would duplicate what the XmlnsDefinition mappings already give the loader.

Init params are keyed by the names objects register through `Ref.Key`. For each entry I resolve a `Configuration.URLReportingAction` and, if one exists, overwrite its `URL`. Keys that don't match are skipped, and a null dictionary is allowed. After that, `ad.Configuration.Init()` and `InitSlideshows()` wire up the configuration. The cast can yield null, so all of this sits behind a null check. Tests should pin down the parsed items, the `Ref` lookups, the overridden URL, the slideshow key frames becoming `AdSlide`s, and the throw when the header is wrong.